The helper closures used by the view models live in containers with unclear names, such as h.aa and Development.Akin. That makes references in CompilationUnitViewModel and similar classes hard to read and trace. They should all resolve to one internal container in the view-model namespace, with behaviour unchanged.

Right now CompilationUnitViewModel builds its Text property and its CopyDiagnosticErrorCommand from closure classes qualified as h.aa.Container: ReadCompilationUnitText, HasCompilationException and CopyDiagnosticError. Other view models, such as CodeLineViewModel, use Development.Akin.Container for the same kind of helpers. These helpers are being gathered into partial IxdaRio.ViewModel.Internal.Container classes, so every reference has to point there. Otherwise it will not compile once the old containers are gone.

I will only change the qualifier and keep the closure type names and the @this initialisation. Text still calls Invoke(null), and the command still passes the can-execute and execute pair to FuncCommand. A using directive would be shorter, but the sibling files spell out the full name, and I will match them. Anything else that names the old containers still needs a look. A test should check that Text still returns the unit's text and that the copy command's can-execute still follows the presence of a compilation exception.